Selecting a Torrelio job by NFe connection fails when the job list contains anything other than NFe jobs, because every job is treated as an NFe job. Mixed lists should work: non-NFe jobs should stay usable candidates, while only NFe jobs are checked for being active and reactivated when inactive jobs are allowed.

Right now the loop casts each TorrelioJobVO straight to TorrelioNfeJobVO to read Active, and the comment says callers must pass only NFe jobs. Any other subtype throws an InvalidCastException before GetNFeConnection is even tried. The reactivation step after the loop does the same cast on jobReturn. I could filter the list with OfType up front, but that would drop non-NFe jobs from selection altogether. Instead I'll guard each cast with a type test. Non-NFe jobs then have no Active check, so they count as candidates and are never reactivated or saved. A null jobReturn also fails the type test, so that step is skipped for it. In the reactivation condition, & binds tighter than &&, so the type test guards both operands.

The same cast pattern exists in GetJobByCabVersion and in another manager method, so I'll change those the same way and update the comments there. Tests should cover four cases. A mixed list must not throw and must be able to pick a non-NFe job. An inactive NFe job is skipped when allowInactiveJob is false. When it is true, that job is reactivated and persisted. A chosen non-NFe job is never updated.